When the current event has ended or is closing, the scene controller's warning popup ("The current event has ended.") is pushed again on every clock tick while the screen stays open, stacking duplicates. It should appear once per visit, and the panel should keep updating normally on later visits.

Right now the local coroutine clock is created lazily, and `UpdatePanel` is subscribed to its seconds only in the branch that creates it. `UpdatePanel` checks `GetCurrentEvent()`. If the event is null or in `EventState.CLOSING`, it builds a warning `MessagePopupRequestData` and pushes it. Nothing stops the clock from calling it again, so the popup is pushed every tick for as long as the event stays closed. The existing comment already admits this.

I want `UpdatePanel` to unsubscribe itself from `_myClock` before pushing the popup, so the ticks stop there. A one-shot flag would be the other option, but it would leave a dead callback ticking. Once I unsubscribe, the subscription can't stay inside the creation branch. A revisit that reuses the existing clock would never resubscribe and the panel would go stale. So I'll subscribe on every initialization.

I still need to check whether `SubscribeToSeconds` ignores duplicates. If initialization can run twice while the subscription is active, there could be double callbacks. I should also guard against `_myClock` being null when I unsubscribe.

A test should advance several ticks while the event is closed and assert the popup is pushed exactly once. It should then reinitialize and assert that ticks reach `UpdatePanel` again.